The community view's code has misleading names and needless noise. The content-host child is called "lazy" though it is simply the authorization page, and reading a selected user's ID goes through a redundant interface cast. The code should read plainly and behave exactly as before.

In RefreshContent I take ContentHost.Child as an AuthorizationPage and, if it is one, call RegisterPasswordSetter. The local is named "lazy", which says nothing about what it is, so I rename it to "page". The selection handler takes the first added UserViewModel and reads its ID as ((IIdentificationObject)user.Model).ID. If the model type exposes ID as a public member, the cast only adds clutter, so I read user.Model.ID directly. I still need to check how the model declares ID. If it is an explicit interface implementation, the direct access won't compile and the cast has to stay.

This is part of a wider naming cleanup in which other view models and the image loader rename vague locals and members. Nothing here should change behavior. There is no new logic to pin down with a test. A build, plus a check that selecting a user still fetches the profile with the same ID, is enough.